When a download is paused and then started again, its events go wrong. The second run probably stops reporting progress, speed, completion and the stopped notification, while the paused notification fires once more for every earlier run. I want a restarted download to behave like a fresh one, with each event reported exactly once per occurrence, so the UI stays accurate across pause and resume.

Right now the start method creates the `DownloadTask` only when `download` is null. It hooks up `ProgressChanged`, `DownloadSpeed`, `DownloadTaskStopped` and `DownloadSucceeded` inside that same block, so they are attached once per object. `DownloadFailed` and `DownloadPaused` are attached on every call. The cleanup that runs when a run stops detaches `DownloadTaskStopped`, `DownloadSucceeded` and `DownloadFailed`, and probably the progress and speed handlers just above them as well, but it never detaches `DownloadPaused`. So after a pause and restart, the handlers that were detached are never hooked up again, since `download` already exists, and nothing reports. Meanwhile `DownloadPaused` piles up one extra subscription per start.

I could instead stop detaching in the cleanup and attach everything only at creation. But then the subscriptions would outlive a run, and cleanup would no longer undo what start set up. The simpler rule is symmetric: start attaches every handler each time, and the stop cleanup detaches every handler, now including `DownloadPaused`. Because the same delegate methods are used, each `-=` removes the matching `+=`. I should check that the cleanup runs on every path that ends a run (pause, failure, success). If any path skips it, a later start would double-subscribe. A test should start, pause and restart a download, then check that progress, stopped, succeeded and paused each fire once per event on the second run.